A dictionary narrowed with Where loses its link to the parent dictionary, so parent-related behaviour stops working on filtered results. Also, the stored filter parameters get reused directly each time a query is built, which fails or misbehaves on repeated queries. Both should work reliably.

Where builds a fresh DBMetaDictionary from _context, _id, the expression, the value and _addFields, but it never carries over _parent. Any code on the filtered dictionary that relies on _parent probably sees null and behaves differently from the unfiltered one. The constructor doesn't take a parent, so rather than widen its signature for this one call site, I'll set dic._parent right after construction, since it's a private field of the same class.

In the query builder, when _exprClause is set, the code appends it and adds the _params objects themselves to the parameters list. Parameter objects usually can't belong to two commands at once, so a second query from the same dictionary probably throws or shares state. I'll add clones through the existing CloneParameters helper on _params.ToArray(), which keeps the originals untouched for each build. A test should run two queries on one filtered dictionary and check that a Where result keeps its parent.